The glass-structure window-roof sheet no longer builds. The shared size enum's louver members are now named wLouver, dLouver and lLouver, and this sheet still refers to the old short names when it decides which louver columns to show. The sheet should compile again and keep showing the louver width, depth and length columns only for roof types that use those sizes. Any imports the file does not use should go.

When the roof type changes, this code sets each size column's Visible flag from Constant.WindowRoofIsSize(this.RoofType, …). The wL, dL and lL grid columns still pass WindowRoofSizeType.wL, .dL and .lL, and those members no longer exist under those names. The same renaming reaches other places. The printed louver report now uses wLouver, dLouver and lLouver for its size cells. The sibling sheet switched from b1/b2 to bd1/bd2, and the CalcTimeType and ViewType members were renamed too. So the fix is to point the three louver columns at the new members. The grid column enum keeps its short names wL, dL and lL, because those belong to this view and do not need to change. Mapping the new names back to the old ones somewhere else would only hide the rename, so I won't do that.

I'm also dropping the DependencyInjection, C1FlexGridEx and WPF.Controls usings, which the sibling file drops as well. I should confirm with a build that nothing in this file still needs them, and keep AlriDex.Common.Logging. The neighbouring lines that set the v1 and w columns from the w and v1 size flags look crossed. That needs its own look, separate from this rename. A test should check, for each roof type, that the wL, dL and lL columns are visible exactly when WindowRoofIsSize reports the matching louver size.